The time drill-down shows interval labels taken straight from the enum member names, so users see "Second1", "Minute1", "Hour1", "Day1", "Week1", "Month1", "Quarter1" and "Year1". The trailing "1" is meaningless to them and looks like a bug. The labels should read as plain words ("Second", "Minute", "Hour" and so on) so the drill-down reads naturally.

Today `ColumnTimeDrillDown.Names` maps each `ETimeInterval` to `nameof` of the member itself. The doc comment says the labels mirror the enum member names, so whatever suffix the enum carries leaks into the UI. Every member ends in "1", and I don't know why the enum is named that way, so I'm leaving the enum alone. I'll change the display strings to literals without the digit and update the summary comment to match.

I'm spelling the eight literals out rather than building them with something like `ToString().TrimEnd('1')`. Explicit strings can't be broken by a later rename or by a future interval such as a 15-minute member that doesn't end in "1", and the mapping stays readable at a glance. The dictionary keys stay `ETimeInterval` members, so lookups are unaffected.

Anything that relied on `Names` equalling the enum names still needs checking: parsing a name back to the enum, serialized settings, or saved views. I haven't verified any of those. A test should check that every `ETimeInterval` value has an entry and that the values are the plain words, with no trailing digit.